Building a Delaunay triangulation of D4Vertex points forces callers to cast the result to a triangulation of D4Tetrahedron cells. If the cell type ever differs, the error appears only at runtime. The wanted outcome is a correctly typed result that the compiler checks, with no cast at call sites.

Both constructors assign _Triangulation by calling Triangulation.CreateDelaunay<D4Vertex, D4Tetrahedron> and then casting the result to ITriangulation<D4Vertex, D4Tetrahedron>. The nearby comment says StitchMain relies on the cells being D4Tetrahedron so it can enumerate their faces. The cast exists because the factory probably returns a less specific type, even though the caller already passes the cell type as a generic argument. That leaves the cast unchecked until runtime, where a mismatch throws an invalid cast instead of failing to compile.

I'd rather make the factory's return type carry both generic parameters than keep the cast and guard it with a type check. That change sits in the factory's own file, and any other callers that cast or depend on the old return type need checking too. With that done, both constructors can drop the cast. The comment about the cast assumption probably needs rewording afterwards. A test should build triangulations through both constructors, the D4Vertex one and the one that converts with FromT3DVector, and confirm that StitchMain can still walk the tetrahedron faces.